The end-to-end tests each keep their own copy of the scripted boot sequence, the tap helper and the reading of NAME=N values. The paid tests also borrow the start script from the menu tests, so one test class depends on another. New ad tests are coming that play several rounds, ending some with "No thanks" and others with "Watch ad". Today each class would have to copy the round script again and adapt it. The common script pieces should live in one shared place so every test class uses the same start and round. The scripts the tests run should not change.

Right now `PaidTests` declares its own `START` constant, but it only forwards `MenuTests.START`, and every paid test builds its script from it. `MenuTests` has that string as an internal constant, along with a `ROUND` string and a private `taps` builder. `RoundTests` has a second, identical `START` ("seed 1\nwait 1\ntouch 900 540\nwait 1\n"), its own copy of `taps`, and a `value` helper that reads the first or last NAME=N. So the boot script is written twice and read in three places, and `PaidTests` depends on `MenuTests` only to get a string.

The ad tests I'm about to write make this worse. The skipped-video test needs four rounds that end with NoThanks and one that ends with WatchAd. `MenuTests.ROUND` hard-codes NoThanks, so I would need yet another copy that differs only in the last button. `Play` is already the shared runner that every class calls (Run, RunPaid, NewDataFolder), so the helpers belong there: `Play.Start`, `Play.Taps(count)`, `Play.Round(button)` and `Play.Value(output, name, last)`. I could point everything at `MenuTests` instead, but that spreads the odd cross-class dependency rather than removing it. It would also leave the round's ending fixed.

Here I only swap `START` for `Play.Start` in the three paid tests and drop the local constant. The script text and every assertion stay as they are, so each test should produce the same output. The moved pieces need their exact content preserved. Start stays seed 1 with the touch at 900 540. A round still taps 30 times every half second, waits 20 seconds, then clicks the given button and waits 1. `MenuTests` and `RoundTests` switch to the shared helpers in the same pass. I still need to check whether anything else read `MenuTests.ROUND` or `RoundTests`' private helpers before removing them. `MenuTests.Screen` stays where it is, since `PaidTests` still uses it.

No new assertions are needed for the paid tests. The existing checks are the test: the fez is bought and worn, the four gem tiers are paid, and the ad-removal state carries over to the next start. They must all still pass against the shared start script. The ad test will be the first caller of `Round` with WatchAd, and it will show whether the parameter works.